When an unhandled exception occurs, the error handler in the application class is meant to fill the main window with an error report and keep the app running. It should also leave the main executable out of the list of loaded assemblies. Today its references to the main form do not reliably resolve to that form, which breaks the build or the handler. The crash report has to keep working as the app gains more forms.

The exception handler in MyApplication uses the bare name Main in three places. It compares each assembly's Location against Main.EXEPath, so the executable itself is skipped. It sizes err_form to Main.Size, and it adds err_form to Main.Controls. It then docks the panel to fill the form and brings it to the front. Inside MyApplication, "Main" is probably not a safe way to reach the form's default instance, because the application class can have a member of that same name, most likely the generated entry point. The name then binds to the wrong thing. Other forms, such as NewSnippet, can keep using Main.SnippetsFolder directly, since they live outside that class.

I'll qualify all three uses as My.Forms.Main. That reaches the same default form instance without depending on how the name resolves, and it avoids renaming the form, which other code uses by that name. If the exception fires before the main form exists, My.Forms.Main probably creates it, much as the default instance would. That still needs a look. A test should raise an unhandled exception and check three things: the app stays open because ExitApplication is False, the error panel fills the main window, and the executable does not appear among the "Loaded Assembly" lines.